The older application-framework classes no longer build alongside the current framework. They share its namespace, still reference a removed Bridarix GUI controls namespace, and use an outdated resource-manager alias. They need to compile side by side with the current CommandManager and CommandShortcutManager.

Right now this backstage-button binder lives in RentaZo.ApplicationFramework, the same namespace as the current framework types. Once both sets of classes are in one build, their type names collide. It also imports Bridarix.Utils.GUI.Controls, which it probably no longer needs. The MQ alias points straight at RentaZoResourceManager.Instance, so the caption lookup reads MQ.GetTrickyString. I'm moving the class into RentaZo.ApplicationFramework.Legacy, the same home as the other older classes. That is simpler than renaming every clashing type, and where a current type is needed, such as CommandManager.Instance.CommandShortcutManager, it can be reached by its full name.

I'm aliasing MQ to the RentaZoResourceManager type and calling MQ.Instance.GetTrickyString. An alias to a static member probably doesn't resolve, so this form reads the instance explicitly. Caption text is otherwise unchanged: the "Commands.{id}" key lookup and the ampersand stripping stay as they are. The sibling files need the same namespace move. A test should check that a button's caption for a command id comes out without ampersands.